When editing a rival's activity and renaming it to a title another activity already uses, the page refuses with a duplicate-name alert, but the activity being edited silently disappears. After saving the rival, one activity is missing from RIVALPLOY. A refused edit should leave the list exactly as it was before.

In the edit branch of CustomerRival_UpdateRivalploy, the handler first removes the original row at ViewState["index"] from dt. It then builds a new row and runs the duplicate checks. When a check fails, it shows a message and returns. By then the original row is already gone from the table, which probably persists in session or ViewState. The next save of the rival writes only the remaining activities. The cause is ordering: the removal happens before the validation that can abort.

The fix is to move the RemoveAt call below the duplicate checks, just before the new row's fields are filled. NewRow does not attach the row to dt, so nothing else touches the table before that point, and the saved index still points at the right row. The duplicate check already receives the edited row's own id so its current title is not counted, so it does not rely on the row having been removed first. I'll add a test that adds T1 and T2 and tries to rename index 0 to T2. It should assert the "重复的活动名" alert, save the rival, and expect both activities still in RIVALPLOY.